The Skill_No12 player attack behaves like an ordinary projectile when it hits an enemy bullet: it cancels the bullet, loses durability and eventually disappears. It should instead ignore enemy bullets completely, with no cancellation, no durability loss and no self-destruction from those hits.

In the trigger handler, when the attack prefab overlaps the target object, it always spawns Offset_Prefab at the target, destroys the target and decrements Attack_Hp. Then, once Attack_Hp reaches zero or below, it spawns the offset effect at its own position and destroys itself. Neither of these steps checks PlayerAttack_Type, so Skill_No12 cancels enemy bullets and gets used up like any other shot.

I plan to guard two places with PlayerAttack_Type != Skill_No12. The first is the instantiate/destroy/decrement block. The second is the Attack_Hp <= 0 self-destruct check, so Skill_No12 cannot be removed from this branch even if its Attack_Hp starts at zero or is lowered somewhere else. The type-specific branches that sit between those two blocks, such as the Skill_No7 one, stay as they are. Those branches and any other Attack_Hp handling for Skill_No12 still need a look. A test should fire Skill_No12 through enemy bullets and confirm that both the bullets and the projectile survive, with no effect spawned. It should also confirm that other attack types still cancel bullets and expire as before.